The main form's code is hard to read and maintain because of placeholder names. The "Check for update" button on the About tab is still called `button1`, with a handler to match. The proxy-port digit filter is named after `textBox2`. The visited-page counter is a bare `c`. Related code in the project has similar leftovers: worker loops named `tm`, keyword-tree XML elements named "blabla", and ListView columns addressed by bare numbers.

I want descriptive names throughout, so the next person can follow the code without guessing. The button, filter, sorting and sitemap output should behave exactly as they do now.

The form is mostly designer-generated, and the About tab's update button is a field named `button1`. Its Click event is wired to `button1_Click_1`, which lives in another partial piece of the form. The proxy port box `txtProxyPort` routes KeyPress to `textBox2_KeyPress`, a name that doesn't match the control. The crawl counter `c` is incremented in `ot_CrawlStep` and tells the reader nothing. None of this is broken, but every one of these names forces a lookup, so I'm renaming them to `bCheckUpdate`, `bCheckUpdate_Click`, `txtProxyPort_KeyPress` and `visitedPages`.

Renaming a designer control means touching every place InitializeComponent mentions it. That covers the field declaration, the `new Button()` line, the `tabAbout.Controls.Add` call and the whole property block. The block includes the `Name` string, which I change to "bCheckUpdate" so the designer and any lookup by name stay consistent. Text, location, size and tab index stay as they are, so users see the same button in the same place. The handler methods in the other file are renamed in the same step, or the event wiring won't compile.

While I'm in the constructor, `((Button)bExplore).Tag = true` has a cast that adds nothing. `Tag` is defined on `Control`, so writing `bExplore.Tag` directly compiles as long as `bExplore` is a control, which it must be to sit on the form. I'll still glance at its declaration. Similarly, the `OperationThreadFinished` local that exists only to be passed to `BeginInvoke` can be inlined without changing the queued, non-blocking call.

The harder renames are elsewhere. Both worker classes start their thread on a method called `tm`. I'll rename it to `Run`, along with the doc comment that refers to it. ListView subitems are indexed with literal 4 and 2 in the page-rank fill, the sitemap builder and the comparer. Here I prefer named constants `COL_PAGERANK` and `COL_DENSITY` on the form over a local enum. The comparer's `switch` needs compile-time constants for its case labels, and `const int` fields on `Form1` work directly there, while an enum would need casts. In the comparer I also drop the reused `t` variable, which held first the column and then a parsed value. While I'm at it, the `(int)` cast around `Math.Max` on two ints is redundant, and `xmlns` in the sitemap builder is really the whole document text, so it becomes `siteMap`.

The one rename that isn't purely internal is the keyword-tree XML. The writer's root element "blabla" becomes "letter" and its children "subblabla" become "keyword". The reader's `GetElementsByTagName` lookup must switch to "letter" at the same time, or it finds nothing and returns null. Any tree serialized before this change and read back afterwards will also come back null. I need to check where that XML string is kept, whether it's persisted to disk or only passed around in memory, before I treat this as a harmless rename.

For verification, I want the build clean with no lingering references to the old names. Clicking the update button should still run the update check, and the proxy port box should still reject non-digit characters while allowing Backspace. Sorting on the rank and density columns should behave as before. The sitemap generated from the same crawl should be byte-identical. A round trip through the keyword-tree XML writer and reader should return the same letter and keyword texts.